The daily reward breaks at the turn of the year. If the last reward was claimed late in December and the player opens the game in early January, the streak neither continues nor resets. The reward simply doesn't appear. A gap across New Year should count as the real number of days, so a one-day gap still extends the streak.

Right now the gap is computed as the current UTC DayOfYear minus the stored day from getDayReward(). Across January 1st that difference is negative. Only xday > 0 shows the reward, so a player who claimed on December 31st sees nothing on January 1st, and they keep seeing nothing until the day number passes the stored one. The stored value is only a day of year, with no year, so I can't compare full dates without changing what is saved. Instead I treat a negative gap as a day from last year and add that year's length, 366 if the previous year was a leap year and 365 otherwise. That keeps the stored format and the existing branches for a gap of one, a longer gap and the same day.

An edge case remains: a gap of more than a year looks like a shorter one, but that can't be fixed without storing the year. A test should store a day number one greater than today and check that the reward shows. It should also check that the stored day becomes today and the gift streak resets to 0.